Scenes.ScreenPoint gives the wrong pixel position for a world point whenever the main camera is not the menu's camera sitting at the origin. It should report where the point really appears on screen through the main camera, so anything placed from it lines up.

Right now ScreenPoint computes pixels by hand. It starts from the screen centre and scales world x and y by Screen.height / 10. That only holds for the menu's camera at the origin, and probably only for an orthographic size of 5. It ignores the camera's position and size, it ignores the projection, and world z plays no part. Once the camera moves, zooms or is set up differently, the result drifts away from where the point is actually drawn.

I'd rather ask the camera than keep the formula and add offsets for camera position and size. Camera.main.WorldToViewportPoint handles any transform or projection. I multiply the viewport x and y by Screen.width and Screen.height and keep z at 0, so callers get the same shape of result as before. One edge case: if no camera is tagged main, Camera.main is null and this throws. Callers that run without a scene camera still need a look. A test should move the main camera and check that a known world point maps to the expected pixel, and also that the origin lands at the screen centre for a centred camera.